The lobby's photo match button does not yet lead to a working bout. After tapping it, the player should be able to take their own boxer's corner. The server should then pick the opponent and keep that boxer as the member's current match, and the AI-vs-AI fight should start against it. A failed pick should show the server's error and leave the player on the wait screen.

The wait screen is what makes this flow work. When the player picks a corner, it calls PhotoMatchManager.Prepare with whether the player uses their own character. On success it shows the enemy name and switches GameManager to GameType.PhotoMatchFightMode. On failure it raises UIPopupShortcut.CreateServerRequestFailed and stays put. A requesting flag keeps a double tap from sending two prepares at once. Keeping the opponent on the server, under the member's MATCH record with STATE "photo" and ENEMY_NAME, means the client does not invent the enemy, and the name it shows has to come back from the server. I still need to confirm the server-side handler writes those fields. I also need to check that Prepare sets matchType to MatchType.PHOTO and isPlayerUseMyCharacter.

The test in this scenario file follows the existing lobby tests. It taps "PhotoMatch", waits for the "My boxer" button, taps it, and runs until the game mode becomes PhotoMatchFightMode. It then reads member 1001's Record, which needs the System.Text.Json.Nodes and Marlboro.MatchRound usings. It should pin down four things: the stored STATE is "photo", the stored ENEMY_NAME equals what PhotoMatchManager reports, matchType is PHOTO, and the my-character flag is set. Player.Errors must stay empty. The house-boxer path and the failure popup are left for later coverage.